The data-access repositories no longer build against the current NHibernate and session APIs. Every QueryOver query that filters for a null column through a restriction builder fails to compile, including the lookup that finds the latest license by expiration date, issue date, version, host IDs and asset info. The code needs to build again, and each query must keep the same null filters, ordering and single-row results it has today.

In the else branches, each query restricts a column to null when the matching argument is missing: `licenseProcAlias.ExpirationDate`, `Issued` and `AssetInfo`, and `licenseAlias.Version` and `HostIDs`. It does this by calling `IsNull()` on the builder returned by `AndRestrictionOn`. In the NHibernate API we now build against, `IsNull` is a property that adds the restriction and returns the query, not a method, so every call site fails. In chained queries I only drop the parentheses. In the standalone statements here, a bare property access is not a legal C# statement, so I assign it to the discard `_`. I prefer that to rebuilding these branches as `Restrictions.IsNull` criteria, because the discard keeps the call and its effect exactly as they are. The getter is what attaches the restriction to `qo`, so the result must not be dropped in a way that skips evaluating it.

The same compile break shows up elsewhere in the repositories. The `IsNull` pattern needs the same fix wherever it appears. The session factory's timeout argument is now named `defaultTimeout`, and the enabled-server check has to compare against `SwitchState.ON`; a project-wide search should catch any remaining spots. A test should confirm that with a missing expiration date, issue date, version, host IDs or asset info, the generated SQL still contains the matching IS NULL condition. It should also confirm that the query still orders by `DateToUTC` descending and takes one row.